Supplier returns can be credited in three ways: as a credit note, as money handed back through a payment method, or as a balance in the supplier's favour. The cancellation logic for returns still uses older "cuenta" and "caja" channels that don't match these three. Cancelling a credit-note or balance-in-favour return should cancel its credit and leave cash untouched.

When a supplier return is cancelled, the code picks a ReversaCanal from the channel the return was credited through. A null channel reverses nothing. FormaPago gets (true, true, false), since the money went out of the drawer. Cuenta and Caja share (false, false, true), which only cancels the credit. The explanation text has the same split: FormaPago says the money left the drawer, and Cuenta/Caja say the goods went back and the credit can no longer be used to pay the supplier. The channel type now has NotaCredito, FormaPago and SaldoFavor, stored as the letters N, D and S. So the Cuenta and Caja cases no longer exist.

Both credit-only channels behave the same here. I swap Cuenta and Caja for NotaCredito and SaldoFavor in both the switch and the message condition. The flags and wording stay as they are. I don't merge them into a default branch, because an unknown value should not quietly be treated as credit-only. Other code that reads or writes the stored letters probably needs a look too, and so do any records saved under the old channel letters. Tests should pin each of the three values and null to its reversal flags. They should also confirm that the credit-cancelled text appears for NotaCredito and SaldoFavor when the credit folio is not empty.